The stock-by-customer report (RptStockByCustomer) ignores the DateEnd parameter. It reads current stock and current-day costs, so a report for a past date shows today's quantities and prices. Stock and cost should be calculated as of the chosen end date.

Right now the report builds its stock temp table from the live CStock joined to CStockDetail. Customer and goods filters are applied, but the query has no date at all. The cost lookups, CalCost and CalCompanyCost, are both passed DateTime.Today. EndDate is parsed from the parameters, but it never reaches the stock or cost figures. So quantities and prices always come out as of today.

I'll have StockHelper's ReCalcStockByCustomer rebuild stock as of EndDate into a temp table, restricted by the goods and customer filter tables. The main query will then select ColorID, Long and the size columns from that table instead of CStockDetail. The grouping and filters stay the same. Both cost calls get EndDate. That pushes the date logic into the helper rather than hand-writing date filters on CStock, which only stores a current balance. EndDate should default to DateTime.Today, so a request without DateEnd still behaves as before.

The test should stop expecting the "FROM CStock A INNER JOIN CStockDetail B" text. It should assert that the recalculation SQL filters on "StockDate = '2024-11-30'". That text probably comes from the helper, so it needs a look to confirm.